The import tests in this suite are fragile. After clicking cmdImport they poll for up to 30 units, waiting for either a new message box or "Rolled" in the log, and guessing completion from those signals is unreliable and slow. The tests also repeat the temp folder path that the open-file tests already define, so the two can drift apart. I want each import test to finish its import within the click, with prompts answered as they appear. I also want every test to write its CSV files to one shared folder definition.

Right now the Import helper opens the file, checks that cmdImport is enabled (using the log text as the failure message), records Harness.Messages.Count, clicks, and then calls Harness.Pump. The pump runs until the message count grows or the txtLog text contains "Rolled", with a limit of 30. That makes the test a heuristic. It stops at the first new message, even when that message is not the closing one, and it only treats a rollback as finished if the log wording stays the same. If neither happens, it sits there until the limit runs out, and then the assertions that follow run against whatever state is left.

The better model is for the import to run inside the click itself. Its questions are handled by Harness.Answer, and its closing message is answered the same way, so when Harness.Click returns the work is done and the queries can run right away. The GRV test already sets Harness.Answer to say Yes to "create processed documents" and OK to everything else, so that test fits this model without changes. I want to drop the pump, not make it smarter. Waiting on a specific message text would still tie the tests to wording and timing. If the click runs the import synchronously, there is nothing left to wait for. The part I still need to confirm is that the click path really runs to the end of the import synchronously in the test setup. That probably needs a matching adjustment in the harness or in how the form starts the import, and I will check it before I trust the simpler helper.

The folder duplication is separate but easy to fix while I'm here. SupplierDocumentsAreCreated, the GRV test and the agent-mapping test each build Path.Combine(Path.GetTempPath(), "talnezo-files") inline. OpenFileTests already has a Folder field with exactly that value, but it is private. Making it internal lets these tests use OpenFileTests.Folder. Once nothing in this file calls Path, the System.IO using can go.

To test this, the existing assertions should keep passing with no pumping. That covers the InvNum row "2|4|GRV1", the three PostGL rows, the agent invoice and order numbers "A1IN0001|A1SO0001", and the agent mapping row for agent.csv. The key edge case is an import that asks more than one question before its final message, like the GRV flow with process-supplier-documents turned on. Under the old early exit it could stop after the first question. With the new flow, every answer has to be given and the documents committed before Click returns.